The RepetitionChoice enum uses mixed and inconsistent member names. The V201 translator uses upper-case singular names such as DAY and HOUR. The V202 translator mixes singular names (Day, Week, Month) with plural ones (Hours, Minutes). The member names should be uniform and match the plural wire-format values, Days, Hours, Minutes, Weeks and Months. Callers and translators would then read consistently across protocol versions.

In this V202 translator the two switches map RepetitionChoice to ItemChoiceType1 and back. They refer to RepetitionChoice.Day, Week and Month next to Hours and Minutes. The generated ItemChoiceType1 side is consistently plural. The V201 translator refers to an all-caps singular set (DAY, HOUR, MINUTE, WEEK, MONTH). So the enum naming has drifted, and each translator is written against a different spelling. I am settling on the plural PascalCase names because they already match ItemChoiceType1 and two of the five existing V202 names. Adding aliases or keeping the old names would only preserve the confusion. Here that means renaming the three singular references to Days, Weeks and Months in both directions. Hours and Minutes stay as they are.

The enum definition itself has to be renamed too. The V201 translator needs the same update. I still need to search the project for any other references to the old member names, probably in tests or stub setup code, because those will stop compiling. If RepetitionChoice values are ever serialized or compared by name, renaming changes that text. That needs a look. A test should round-trip each of the five values through both V202 methods and confirm that every one maps to the matching plural ItemChoiceType1 member and back. It should also confirm that an undefined value still throws CommunicationTranslatorException.